Two problems need fixing. WriteDataFile leaves its output file open if writing a line throws partway through. GetErrorStrings(flags) returns the error object list instead of the string list its name promises, so callers get the wrong type and can't use the string form without passing fields. Both should behave as their names and purpose suggest.

Right now WriteDataFile opens a StreamWriter and loops over Lines, writing each one. The writer is not disposed if enumerating Lines throws, and the doc comment even admits this. Declaring the writer with a using statement makes disposal happen on every path, including exceptions, and it also flushes. The old caveat in the summary then goes away. The same using pattern is probably being applied to the reader and writer helpers elsewhere, so this keeps things consistent.

GetErrorStrings(flags) is currently documented as returning ContextErrorObjectList, the same as GetErrors(flags). That clashes with the overload just above it that takes fields and returns ContextErrorStringList. I'll change the return type and construct ContextErrorStringList with a null fields array. This changes the signature, so any caller that relied on the object list needs a look and should switch to GetErrors. A test should check that GetErrorStrings(flags) returns the string list type, and that a file written through WriteDataFile is complete and released afterward.